Two things are broken. The flash report address in netconfig is never picked up: a `v2flashrepot` entry is ignored and `PhoneInfos.V2flashrepot` keeps its old value. Separately, when the download engine fails a task, for example because the server has no such file, the download progress thread for a web page download probably never returns. That hangs whatever waits on it. Both should work, and tests should hold that in place.

In `PhoneInfos.loadconfig`, the flash report field is read with the key "vaflashrepot". That looks like a typo for "v2flashrepot", which matches every sibling key such as "v2flashzip" and "v2installapkreport". So a netconfig that names `v2flashrepot` leaves `V2flashrepot` unchanged. The fix is to correct the key; I won't accept both spellings. I'll extend the existing netconfig test so the written config carries a `v2flashrepot` pointing at the test server's "report" path, and assert that `V2flashrepot` equals it. That test already checks that later replies keep the fields they don't name, so the new assertion fits there.

For the download thread, `DownLoadProgressThread.run` probably keeps waiting on the engine for progress and never treats a failed task as finished. I still need to look at how it polls and what state the engine reports on failure, so that a failed task ends the loop. The test builds the thread with a null first argument, so `run` must not touch that object on the failure path. The test asks for "gone.apk", which the test server has no reply for. It runs `run` on a real `Thread` and asserts that `Join` returns within 20000 ms. A regression then fails the test instead of hanging the suite. That test needs `PelsaVia.thread` imported.